The UK customs client module does not build cleanly. The main module file pulls in a long list of namespaces: declaration master-view screens, CRM authorisation, notification, authorization, data translation, handlers, plus a GenericService alias. The file does not use them, and some may not resolve in this build. I want the file to import only what it actually needs, so the module compiles. It should still register its dialogs, such as the taxline selector and the CHIEF errors window, and they should behave as before.

The file opens by importing about two dozen namespaces. Twelve come from the declaration master view tree (Header, AdditionalInformation, Items, Item, Seals, Documents, Factories). Others are CRM.Authorisation, Common.Domain.Notification, Common.Authorization, Common.DataTranslation, Common.Handlers, RdbQuery and BusinessObjectModel.Declaration, plus an alias mapping GenericService to CYRETIX.Sequoia.BusinessObjectModel.GenericService. The body of the file probably needs only System.ComponentModel, System.Windows.Forms, BusinessObjectModel, RdbLibrary, the DevForce services and FensaFen.Persistence.Rdb. The rest is left over. Any of those namespaces that does not exist in this build stops compilation with a missing-namespace error. The others only add noise.

I prefer to cut the imports down rather than add empty namespaces or placeholder types just so the old usings resolve. Placeholders would hide what the module really depends on. The dialogs the module registers (the taxline selector and the declaration errors presenter and view) live in their own namespaces and are being written alongside this. This file should not need the master-view namespaces to reach them. I still need to check how those registrations are written: fully qualified, or through a using I am about to drop.

The riskiest removal is the GenericService alias. If the file still names GenericService anywhere, that name now has to resolve through the remaining using of CYRETIX.Sequoia.BusinessObjectModel. That probably works if it is a type in that namespace, but I should confirm there is no ambiguity. I should also confirm that no extension method the file calls came from a dropped namespace such as Common.Handlers. The build itself is the main check. The new taxline selector test pins the dialog's behaviour: the grid lists every taxline, accept waits until the view validates, and the output is only the ticked taxlines.